The current Unix-second timestamp also serves as an identifier, but two calls within the same second return the same value, so objects created close together end up with colliding ids. Within one run, every call should return a distinct, increasing value that stays close to the real time.

Right now GetCurrentTimeStamp just casts DateTimeOffset.UtcNow.ToUnixTimeSeconds() to int. Because callers use it as an id, possibly in field initialisers (the doc comment says it runs there and during deserialisation), any burst of creations inside one second yields duplicates. The simplest fix that keeps the signature and the "seconds since epoch" meaning is to remember the last value handed out in a static field and return the larger of the current second and last+1. That gives monotonic, unique values within a run and drifts ahead of real time only under bursts, catching up once the clock passes it. I'll stay in plain .NET as the comment demands.

Edge cases: this is not thread-safe, and uniqueness holds only per process run, not across restarts. A test should call it several times in quick succession, expect strictly increasing values, and expect the first value to be at least the current Unix second.